The promotion model behind the order logic has changed. Each promotion on a consumption now exposes its promotion code directly as an enum, not through the old nested base data. Because of this, the mobile POS service that looks up full-reduction (满减优惠) and item-discount (单品折扣) promotions on an order no longer builds. It needs to find those promotions through the new shape, with the same behaviour, so the mobile POS keeps working.

Right now `MPosService` filters `service.OrderLogic.ConsumptionPromos` twice. Each filter reads `p.BasePromoData.PromoCode` as an int and compares it with `(int)PromotionCode.满减优惠` or `(int)PromotionCode.单品折扣`. Promotion objects no longer carry that nested data. They expose `PromoCode` of the `PromotionCode` enum instead, and the sibling part of `MPosService` already filters with `p.PromoCode == promoCode`. I'll switch both filters to `p.PromoCode` and keep the comparison in integer form, `(int)p.PromoCode == (int)PromotionCode.…`. That mirrors the old expression, so the matched set is the same as before. A direct enum comparison would also work, and the cast is only a matter of style. The early return when both `fullReducePromos` and `manualItemDiscPromos` are empty stays as it is.

The same model shift makes several imports dead: the DataHelpers, DBContexts, Caches, Utils and Views namespaces. I'll drop them, though I still need to confirm that nothing else in this partial file uses them. I'll also add a `Role` alias to `BusinessLogicCommon.Enums.Role`, as the other partial does. Another imported namespace probably defines a `Role` too, so the bare name would be ambiguous. A test should build an order carrying a full-reduction promo and an item-discount promo and check that each lands in the right list. It should also check that an order with neither promo returns early without side effects.